The shared enum definitions in Base.BaseData have been reworked. DefineEnum is now a type that holds nested enums rather than a namespace, and the members now use upper-case names. The quantity-edit view in UI.Project.QuantityEdit still uses the old names, such as QuantityType.Catalog and SpecialityType.建筑, so it no longer builds. The view should compile against the new definitions and behave exactly as it does today. That means the same editable columns, the same add, delete, move and paste rules, the same speciality retagging, and the same PT/PA renumbering of bill items.

Every decision in this view depends on two enums. QuantityType separates catalogs, bill items and the root. SpecialityType separates 建筑, 安装 and 建筑面积. These values drive several things. They pick the fields written when a row is filled (ComprehensivePrice for a catalog, Amount and Price for a bill item). They keep bill items out of the left tree. They limit editing of 名称, 单位, 计算式 and 单价 to bill items. They pick row images and what InitControl receives. They gate every command check, so catalogs cannot be deleted, copied, cut or moved on the right, and pasting onto a non-last catalog is refused. They also control retagging catalogs named "建筑工程" and "安装工程", and the PT/PA renumbering by nearest catalog speciality. The file reaches the enums through a namespace import of Base.BaseData.DefineEnum.

The breakage comes from that import. DefineEnum is now a containing type, so a plain using directive on it fails. On top of that, the member names changed, so even a qualified reference to Catalog or 建筑 would not resolve. The import of Base.BaseSetting.SharedCommand also has to go. It is probably unused here or no longer a namespace, and I will confirm that once the file builds.

I will switch the import to a using static on Base.BaseData.DefineEnum, so QuantityType and SpecialityType still resolve unqualified. The sibling files in this namespace write DefineEnum.QuantityType.CATALOG in full, and I could do the same here. But this file already relies on the short form in dozens of places. Keeping that form means every edit is a pure member rename, which is easier to review for behaviour changes.

The mapping is mostly mechanical. Catalog becomes CATALOG, BillItem becomes ITEMBILL, Root becomes TOP, 建筑 becomes BUILD and 安装 becomes INSTALL. The one that needs care is 建筑面积, which I am mapping to COMBINATION_OTHER. That name is not an obvious translation, and it alone decides whether a child catalog can be added, so I have to verify it is the member that replaced 建筑面积. The comment above that check still says 建筑面积, which is fine as long as the value matches. More broadly, if these enums are saved into project files as numbers, renaming is harmless only if the underlying values did not shift. I need to check that in the new definition rather than assume it. The literal catalog names "建筑工程" and "安装工程" are data, not enum members, so they stay as they are.

Other files in this namespace are being moved to the new names too. The node-insertion and tab-setup code uses the qualified form, for example QuantityType.RATION, MIXTURERATIO, DEFINE, SpecialityType.CABLES and MAIN. Those mappings should be read against the new enum to confirm each one keeps its meaning. The bill and fee members in the single-bill insertion code deserve a particular look, so that a fee row still receives its new bill as a child.

Testing starts with a clean build. Beyond that, a test should pin down the following behaviour:
- a bill item row allows editing of the four columns and a catalog row does not;
- a selection containing any catalog disables delete, copy and cut on the right grid;
- retagging only runs when no top-level catalog is already BUILD;
- renumbering assigns PT codes to BUILD items and PA codes to INSTALL items, and leaves other items alone;
- adding a child catalog is refused for the COMBINATION_OTHER speciality;
- a project saved before the change loads with the same catalog specialities.